Several test fixtures manage their own scratch space on disk. Each one builds a random directory under the temp path, creates it in setup and deletes it recursively in teardown. Some use a temp file with a try/finally delete instead. These copies differ slightly from each other, and each needs its own cleanup. I want the tests to use the framework's shared helpers for temporary directories and files. Then creation and cleanup live in one place and behave the same in every fixture, while the tests still check exactly what they check today.

In the XML bean manager test, SetUp combines Path.GetTempPath() with Path.GetRandomFileName(), creates that directory and writes book.xsd into it. TearDown calls Directory.Delete(dir, true). Each test builds its file paths from the string field. The ClosureCompiler test does the same. The service program test does it in OneTimeSetUp with a "ts7-" GUID name. The JSLint test takes Path.GetTempFileName() and deletes it in a finally block. These are four separate versions of one idea. I would rather rely on the TemporaryDirectory and TemporaryFile types in EvvaVik.ZalriNia.Framework.IO, which own creation and deletion.

In this fixture the field becomes a TemporaryDirectory, created in SetUp and disposed in TearDown. I keep the SetUp/TearDown pair rather than wrapping each test in a using block, because the schema file and the entries array are shared across tests. Every place that took the directory string now reads dir.Path: the schema path, book.xml and bad.xml. The schema Uri is still built from an absolute path, so XmlSchemaUriEntry resolves it as before. I still need to check that TemporaryDirectory actually creates the directory in its constructor, that its Path is absolute, and that Dispose removes it recursively with its contents. Otherwise the tests would leave files behind or fail to write into it. The using directive for the IO namespace has to be added alongside the Xml one.

The other fixtures get the same treatment. The service program test still unloads its AppDomain before disposing the directory, so the saved assembly is not held open. No new assertions are needed. The existing tests must pass unchanged: load builds the graph and save writes it back, and a schema-invalid file throws XmlSchemaException.